The main game loop and the storage and NPC helpers are hard to read. Locals have names like `integer`, `result2`, `deviceresult`, `temp`, `tempString` and `ScanFile` that say nothing about what they hold. Some code is dead or redundant: a flag in the F1 fullscreen handler that can never change the outcome, stray double semicolons in the altar scene handlers, and a self-assignment of `animation_row`. This should be cleaned up so that game behaviour stays exactly the same but future edits are less error-prone. No save format, achievement rule or key binding should change.

This is a readability pass. In the achievement block near the top of the update method, one local called `integer` is reused for four checks: Collector counts items with a quantity above zero, Item Hoarder takes the highest item quantity, Pumped takes the highest tech level, and Master Grinder takes the highest player level. After each check the local is written into the matching achievement if it beats the stored `variable`. The name `integer` gives only the type. In every case the value is the score being compared against the achievement, so I'll rename it `score` and keep it as a single reused local. Splitting it into four variables would be arguably cleaner, but it would change the shape of the block more than this pass needs. `totalLevels` already has a clear name and stays.

The F1 handler declares `bool x = false` and then tests `graphics.IsFullScreen == false && x == false`. Because `x` is always false at that check, the extra condition is a no-op. Setting `x = true` inside the branch is also dead, since `x` goes out of scope right afterwards. It looks like it was meant as a debounce but never worked as one. Dropping it leaves the behaviour identical: fullscreen turns on when the game isn't fullscreen, and `ApplyChanges` still runs on every F1 press. I won't add a real debounce here, because that would be a behaviour change.

In the storage-selector code, `result2` is the async handle for `BeginOpenContainer`, so I'll call it `containerResult`. The sound save/load helper in the TEA namespace opens the container the same way with `deviceresult`, so it should get the same name for consistency. In that helper the `StreamWriter` local is capitalised as `Writer`, which goes against local naming, and the string it reads back is the BGM name, so I'll rename it `song_name`. The fully qualified `Microsoft.Xna.Framework.PlayerIndex.One` can be shortened to `PlayerIndex.One`, provided that file already imports the namespace; I need to confirm that before I shorten it.

The altar handlers (`Altar001` through `Altar004`) each have a stray `; ;` after building the scene. The empty statement does nothing, so removing it is purely cosmetic. Nothing about the item checks (`HasItem` with 10), the `event_handle` indices, or the removals changes.

In the NPC code, `temp` holds the viewport-projected position, so I'll rename it `projected`. The database loader's `ScanFile` and `tempString` become `reader` and `row`, since each split line is one tab-separated row from `Database/Npc.txt`. Reads stay at the same column indices. `this.animation_row = this.animation_row` assigns the field to itself and has no effect, so it goes. I should check that nothing relies on its presence, which is unlikely.

The risk is low because every edit is a rename or a no-op removal. The main way to break things is a missed occurrence of a renamed local, and the compiler will catch that. As a sanity check I'd play through the flow once: the achievement values after collecting items and levelling, F1 still entering fullscreen, saving and loading a slot so the BGM name round-trips through the sound file, and an altar consuming exactly 10 items and setting its event flag. Tests, where they exist, should pin the achievement maxima and the sound save/load round-trip, since those are the paths whose locals I'm renaming.